The product, invoice, invoice item and customer data-access classes, and their data objects, no longer sit under the Telbelor.DA and Telbelor.Model.Data namespaces. Forms that still use the old qualified names stop the WinUI project from building. Every form should point at the classes' current location and behave exactly as before.

In this form, m_ProductDA is declared and created as Telbelor.DA.ProductDA, and m_InvoiceDA is declared as Telbelor.DA.InvoiceDA. Those names probably no longer resolve now that the classes live directly in the Telbelor namespace. The fix is to change only the qualification to Telbelor.ProductDA and Telbelor.InvoiceDA. I am not adding a using directive or an alias. Other forms already qualify most DA classes in full, and a using could make bare names ambiguous with classes that stay in Telbelor.DA, such as ProductMainGroupDA, Product_AnbarDA and Pro_UOMDA. Those stay exactly as they are.

The unqualified "new InvoiceDA()" and the bare ProductData field _Mypro can stay. The form is in Telbelor.WinUI.Forms, so the compiler probably finds both through the enclosing Telbelor namespace, but the build has to confirm that. Other forms need the same edit, and so do local variables typed Telbelor.Model.Data.ProductData or InvoiceData and any InvoiceItemDA or CustomerDA use. A clean build with no leftover Telbelor.DA references to the moved classes is the main check. After that, a quick run of the form should show the product average recalculation still works.